The withdrawal response handler in AsMgr repeats the same "invoke TixianFCB, then clear it" block in each failure branch. Any new failure path could easily forget it and leave the caller hanging. Every non-success answer should reliably run the failure callback exactly once.

Today, when content is "null", the handler shows "提现失败", invokes and clears TixianFCB, and returns early. The JSON branch does the same after its error handling, and the empty-content branch does it after "提现失败！". That is three copies of one block. The early return in the "null" case is the only thing stopping it from falling through. I'll turn the checks into a single if / else if / else chain and run the callback once, after the chain.

This keeps behaviour the same whether or not the success path inside the JSON branch leaves before reaching that point, because the old block already sat at the end of that branch. Otherwise success would still fire the failure callback, just as it already does. I need to confirm the success branch probably returns early. A test should check that "null", empty content, and a JSON error each call TixianFCB exactly once and clear it, and that success does not call it.